The visit note's diagnosis list can only find the dynamic procedure note groups, and check whether a visit diagnosis falls into one of their ranges, through the instance definition on its base control. Other FNC code needs the same check without that instance, giving identical answers.

The note control now gets the DPN group list and the ICD-range test through base.FNCDefinition. It loads the groups once per refresh with the visit's context, then asks per visit diagnosis whether it matches. Because the logic hangs off an instance on the base control, helpers without that base, such as the plan-now code, cannot reuse it. I will put both operations on FNCDefinition as static methods, LoadViewDPNGroupDiagnosis(context) and IsICDTemplateMatch(diagnosis, dpnList). I will then switch the note control to call them statically, and drop the usings it no longer needs. I keep it as a plain loader plus predicate rather than caching the list, so each caller still controls which ObjectContext the groups come from.

The loader just wraps ViewDPNGroupDiagnosisFactory.FindAllObjects. The predicate returns false for a null diagnosis, a null list, or an empty list. Otherwise it returns true as soon as diagnosis.IsInRange accepts any group. The former instance versions probably still need a look, to remove them or forward them to the static ones so the behaviour does not drift. Tests should pin the null cases, a diagnosis inside one group's range, and one outside every range.